On the job matrix admin pages, the Filter and Reset buttons of the filter control do nothing. Clicking them posts back, but the list is neither filtered nor reset. Both buttons should run the search again, filtered or full, on every page that hosts the filter control.

Page_Load looks for the pressed button with Request.Form["controlFilter:filterButton"] and "controlFilter:resetButton". Those are colon-separated keys. The posted names of the control's buttons probably use '$' as the separator, as in controlFilter$filterButton. If so, neither lookup ever matches, and Search is never hooked to FilterCallBack. I'll change the keys to the '$' form on every job matrix page that uses this pattern, not just this one.

This page has a second problem. The whole block sits inside if(!IsPostBack), but a button click is always a postback, so the branch is never reached even with the correct key. I'll widen the condition so it also holds when either button key is present. That keeps first-load behaviour unchanged without moving the drop-down reload logic. This is smaller than restructuring the method around an IsPostBack check.

Whatever else runs inside that block on a first load will now also run on filter and reset posts. That needs a check so data isn't bound twice or the drop-down selections aren't overwritten. A test should post each button in turn and confirm that Search runs. Only Filter should produce filtered results, and Reset should bind the full list.